A shipment is marked cleared only when its receivables equal its proceeds, and payables and disbursements are ignored. The clearing code updates the disbursements total, so a shipment whose receivable and payable sides are both fully settled should be marked cleared.

After the switch updates one of the running totals, the check sets IsEnabled to ClearEnabled.Clear only when TotalReceivables minus TotalProceeds is zero. The comment above the check says this method never changes either of those values. So the outcome depends on whatever state the row already had. A payable clearing adds _ClearPay to TotalDisbursements, and that change can never move the shipment to cleared. Shipments that have both receivable and payable sides can be marked cleared while their payables are still unsettled.

I'll change the condition so it compares all four totals. The shipment is cleared when TotalReceivables plus TotalPayables minus the sum of TotalProceeds and TotalDisbursements is zero. Comparing each side separately would be stricter, but a single net difference probably matches how the totals are kept. I'll also replace the misleading comment. A test should check three cases: clearing the payables completes a shipment whose receivables were already settled; a partial clear leaves it uncleared; and a shipment with only a receivable side still clears when its receivables are settled.